Guest sign-in builds its password from the same device id as the username, so one can be read straight off the other. New installs should get an independent stored password, while existing devices keep logging in. A session reset also shouldn't leave a pending socket connect running.

Right now the guest login builds both username and password from DeviceId.GetOrCreate(): "guest_" plus the id and "pw_" plus the id. I want the password to come from DeviceId instead, as a random value generated and persisted when the id is first created. A device id made before that secret existed has no stored value, so the lookup should fall back to the old "pw_" form; otherwise those accounts could no longer log in with the password they registered with. Tests should pin down both paths: a fresh install gets a password that differs from the "pw_" form, and a pre-existing id still gets the old one.

Separately, the reset path disposes Socket and nulls it while a ConnectWs coroutine may still be waiting on the old socket and would then read null. Calling StopAllCoroutines before the dispose stops it. That call also stops any other coroutine this component is running, which probably needs a look.